The touch event enum carries a second set of names that duplicate existing events: SCROLL, START, TOUCH, SCROLL_STOPPED and RELEASE_OUTSIDE each register the same event string as an existing member. Having two names for one event confuses readers and listeners. The credits screen should subscribe using the single canonical event names, so the duplicates can go.

Right now the credits state registers its scroll handlers on ScrollArea through the alias members. SCROLL points at the "TouchInteractionEvent.MOVED" string, START at DOWN_INSIDE, TOUCH at MOVED_INSIDE, SCROLL_STOPPED at RELEASED, and RELEASE_OUTSIDE at MOVED_OUTSIDE. Since each alias maps to the same event string as a canonical member, behaviour comes from those strings. I'll subscribe with MOVED for OnScroll, RELEASED and MOVED_OUTSIDE for OnScrollReleased, and DOWN_INSIDE and MOVED_INSIDE for OnScrollStarted, then drop the aliases from TouchInteractionEventTypes. Keeping the aliases as documented synonyms is the other option, but two spellings per event is exactly the confusion I'm removing. The same cleanup of synonyms is happening in ElreviaGameMode and YuMeAdState.

The handler pairings have to match what each alias resolved to, since the only thing that matters is the registered event string. The remaining risk is other code still using the removed names. It will fail to compile, which is easy to find, but I'll still search the project for SCROLL, START, TOUCH, SCROLL_STOPPED and RELEASE_OUTSIDE. A test or manual check should confirm that dragging inside the credits still scrolls, and that both releasing and moving outside stop the scroll.